The settings window has no way to change the game's language. It covers music, sound effects, energy save, sleep prevention and push notices, but a player who wants Korean instead of English has no control for it. The window should show the current language's name and let the player cycle through the available languages. The change should relabel the lobby right away and be kept the next time the game starts.

UIConfig wires each option button through a shared `change` helper that flips a field on UserProperty's options and saves it. Its refresh method then rewrites each label from `lang.Word(...)`. Language is different: it lives in PhoneInfo rather than UserProperty. So I do not add a flag to the options. The new LanguageButton hands the choice to `App.Instance.ChangeLanguage`, which presumably stores it and re-localizes open UI; that still needs a look. I still route the click through `change` so the window refreshes the same way as for the other buttons. To step through languages I build a list from the keys of `App.Instance.LanguageWord` and take the entry after `Lang.Current`, wrapping with a modulo. The order is whatever that dictionary yields, so the order the test expects depends on how LanguageWord is populated. LanguageText shows `LanguageWord[lang.Current]`, the language's own name, rather than a localized word ID.

Changing language before the tables load would be a problem if words came late. Separately, the Localize table should be read first so the check-data popup's exit window has text when another table fails. The test opens config from the candy shop and expects "English". It clicks three times and checks "한국어", Korean for the BGM label, the help tip and the shop item name. It also checks that a fresh title run keeps eLang.KR.